The test databases in the manufacturing-order right-click report test, and in many others, have names built from old session labels such as "s26_s26taskrep". These say nothing about the area under test. Each should be named after its area, and no two may share a name.

The test names its throwaway database "sbo_test_s26_s26taskrep_rpt" when it passes it to FreshDatabase.MakeWithUserFields. The "s26" prefix is an opaque label. It does not tell anyone reading the database list which test created a database or which feature area it belongs to. Other tests use the same scheme ("s27_s27r2pick", "s24cost", "s29_s29mocfl"), so I am renaming them all the same way: "sbo_test_" followed by the area, here the namespace segment in lowercase, followed by the existing suffix. This one becomes "sbo_test_manufacturingorder_rpt". The user-field list and the table modules stay the same.

The risk is collisions. Names that used to differ only in their session prefix can end up the same once the prefix becomes the area name. Another test in this area already takes "manufacturingorder_rsc". In Costing, some renames get a digit (itc3, cmp2), and SapMrp gets "mrpsel2". For the tests not shown I still need to check that every new name is unique across the suite, because tests sharing a database could clash. The test itself just has to pass unchanged under the new name.